The test helpers cannot simulate a user typing into a text box. Setting Text directly skips the box's KeyPress handlers, so tests cannot check input filtering, such as rejected characters. Tests need to type text key by key, as a real keyboard would.

The helper module can already drive forms by invoking protected handlers through Llamar, for example firing gridProductos_CellClick with a DataGridViewCellEventArgs. There is nothing for keyboard input, though. Assigning Text in a test bypasses any KeyPress filter on the box, so a handler that cancels keys by setting KeyChar to Chr(0) never runs. Sending real keystrokes would need a visible, focused window, which is fragile in tests. Instead, for each character I build a KeyPressEventArgs and call OnKeyPress through Llamar, so every attached handler runs. If KeyChar is still non-zero afterwards, I write it into SelectedText, which inserts at the caret and replaces any selection, as typing does.

A handler may also change KeyChar to some other character, and that changed key is what gets written. Control characters such as backspace would be inserted literally, not acted on. Tests should check that filtered keys leave the text unchanged while allowed keys are appended in order.